The test harness's screen-text hook doesn't report the free-roam HUD or map state. A co-op free-roam test needs to check that walking opens the terrain zones and that killing bandits raises the wanted level. Today the printed screen lines show hearts, roll charges, bullets, the hit flash and the camera's view. They don't show the wanted stars or which terrain zones are open, so a test can't assert either one from what the host prints. The printed output should also show the lit wanted stars and the names of the zones currently active.

ScreenIcons is the MonoBehaviour that turns non-text HUD state into TextMesh lines the host prints. On every update it fills hearts from ui.hpSlots with "♥", plus " (pulsing)" when the first slot is active and carries an iTween. It fills rolls from ui.rollSlots with "●". It also sets the red flash from the overlay's intensity and builds a bullet line per weapon. Nothing reads ui.wantedStars or gameMgr.TerrainZones. The free-roam setup now gives the freeRoamLevel checkpoint a killsPerStar of 1, starts every wanted star inactive, and places eight zone portals. The test that checks those two outcomes needs lines it can match.

I'll add two TextMesh fields. The stars text hangs under ui.wantedLevelUI and reuses the existing Icons helper with "★", the same way hearts and rolls work, so the line reads like "UI/wantedLevelUI/stars: …★★". The zones text hangs under the GameObject found as "Terrain". The G17 test only checks TerrainZones activity directly, so this line serves as printed context rather than an assertion target. For zones I'll join the names of the active entries of gameMgr.TerrainZones with ", ". There are three edge cases. Entries may be null or destroyed, so I test z before reading activeSelf. Collision objects in that array are probably always on, so names starting with "Collisions" are skipped to keep the line to real zones. An empty line is fine when nothing is open.

GameObject.Find("Terrain") is a dependency I should check. If the scene builder names the terrain differently, or it isn't active at Start, the Text helper gets null, and I need to look at how Text handles that. The class comment should list the two new icons. The G17 test walks right with "hold D 2" and then shoots 15 seconds' worth of enemies. It should pin that the stars line ends with two stars, so I can confirm the inactive stars contribute nothing and the active ones each add one "★".